When a saved stock card is clicked to edit it, the group, subgroup, unit and depot drop-downs do not reliably show the card's stored values. They need to select the card's own entries, so that saving again does not silently change those fields.

The load routine fills the form from the row `r`. For each drop-down, ddl_int_stokgrubu_id, ddl_int_stokaltgrubu_id, ddl_int_birim_id and ddl_int_depo_id, it assigns `SelectedValue` the column value converted with `.ToString`. These combos are probably bound to DataTables whose value member is an integer id. A string such as "5" then may not match the integer 5 in the list, so the combo does not move to the stored item. The subgroup depends on this most: per the existing comment, its list is refilled by the group's SelectedIndexChanged, so the group must be selected properly first. I will assign the raw row value so its type matches the bound column. The same fix is needed in frmsbtstokaltgrubu for ust_id and in frmtblcari for il_id. A nullable id that comes back as DBNull probably needs a look.

A test should create a group, subgroup, unit and depot, then a stock card that uses them. It should open the stock form, click that card's grid row, and check that each combo's SelectedValue equals the stored id, with the subgroup checked after the group.